The installation manager client's view model no longer builds against the current core library. The can-install arguments type has moved out of the primitives namespace and its constructor parameter names changed. It needs to compile again, while components that skip the CanInstall check keep their current behaviour.

Components that skip the CanInstall call currently get a CanInstallArguments built with the named arguments CanInstall, InstallArguments and ShareUsageData. Those are record-style PascalCase names, brought in through the Core.Primitives import. The type now probably lives in a namespace already imported here, likely Core or Core.Common, and its constructor takes camelCase parameters. So the named arguments no longer bind, and the Primitives using is probably dead or fails to resolve. I'll drop that using and rename the arguments to canInstall, installArguments and shareUsageData.

I could switch to positional arguments, which would survive future renames. But two bare booleans around an empty string would be unreadable, so I'm keeping the named form. The values must stay the same: allowed to install, empty install arguments, no usage data. Every other call site that uses the old names needs the same update, and I still need to check for them. A test should confirm that a component taking the non-CanInstall path gets arguments with canInstall true, an empty install string and shareUsageData false.